Fixing and setting a variable through a unit of work changes the model but does not get the simulation solved. A client that sets a valve's inlet pressure, flow and pressure drop therefore never receives a new simulation revision and cannot read a solved outlet pressure. The edit should trigger a solve straight away, unless solve on sufficiency is off or dynamics is running. The client should then be told through its callback poll, and the solved values should be readable. The front-end tests need a way to specify variables and read values so this path is covered end to end.

The front-end test helpers can create a simulation with a valve and finish units of work, but they cannot set a variable or read one back. The server side is being changed so that `UpdateSimulationSolutionForChangeVariable` no longer just marks the solution for analysis (or returns early when nothing is flattened). It now analyses and solves. Alongside that, the spec set manager receives the variable itself rather than its `VarData`, and a simulation visitor visits the simulation. To prove this works from the client's side, I need two helpers.

The first helper, `Specify`, follows 039's order of edits: first the Fixed change, then the Value with `IsSetByUser`. Each is its own unit of work on the owning model, keyed by simulation name, flowsheet name and owner, with the variable as the only dirty item. I send two units rather than one combined item because that is how the client does it. The order probably matters to the spec set manager, which has to see the variable fixed before its value arrives. Each status is asserted with its `History` so a failure explains itself.

The second helper, `VariableValues`, reads values through a direct-access request to `IVariableManager.GetVariableValue` rather than by fetching model items. It returns the raw JSON, so the test can match the value text exactly. It waits up to 30 seconds and fails with "no answer" rather than hanging. The licensed server fixture also gets a wider test licence setting, probably because solving needs more than the fixture allowed before.

The test should pin down the whole round trip. Setting an inlet pressure of 500 and a pressure drop of 100 must produce a callback carrying a higher simulation revision, and then an outlet pressure of 400.